The boss hand scripts track their state with two fields called once and once1. The names say nothing about what the fields do. One is actually an attack-phase counter that steps through the three spells in order. The other marks that the hand has started its final descent after the boss drops to half health. Anyone reading or changing the right-arm script has to trace every use to understand it. I want these fields to have names that state their meaning, with comments to match, in both the right and left arm scripts. Behaviour must stay exactly the same.

In the right-arm script, once is an int. Update gates the three attacks on it: Spell1 starts when atack1 and rightArm are set and once is 0, and then once becomes 1. Spell2 requires 1 and sets it to 2. Spell3 requires 2 and resets it to 0. once1 is a bool with two jobs. It suppresses the follow-the-boss movement, and it stops Down from being started again after the hp <= maxHp / 2 check fires while cast is false. Its doc comment already says it stays true after the first descent starts. The summary on Update already describes the once counter's ordering behaviour.

The only problem is naming. The comments try to make up for names that carry no meaning. I am renaming once to spellPhase, because it is the current position in the spell sequence. I am renaming once1 to descending, because it means the descent has begun. I considered turning the phase counter into an enum. That would change the field's type and the shape of the comparisons. It would also break parity with the left arm, whose same logic is being renamed in step, so I am leaving that for later if it is wanted. A plain rename carries no risk of changing behaviour.

All the comparisons and assignments keep their values: 0, 1 and 2 for spellPhase, and false and true for descending. The conditions stay the same, so the ordering rule still holds. A later attack flag is ignored until the earlier phases have run. Down still starts only once and only when cast is false. Both fields are private by default here, with no access modifier. I expect that nothing outside the class refers to them, but I should check for any other script or animation event that references them by name. The left arm declares them as explicitly private, so it is probably safe there too. Serialization is not a concern, because neither field is public or marked for serialization, so no saved inspector values would be lost.

The Update summary comment has to change as well, since it names the counter. I will rewrite it around spellPhase and leave its meaning as it is. The left-arm script gets the identical rename, and its comments about the step order and the single fall are updated to use the new names. That keeps the two hands readable side by side.

For verification, the behaviour to pin down is unchanged. With the attack flags raised in order, each spell should start once per cycle and the phase should wrap back to 0. A raised atack2 while the phase is still 0 should start nothing. Dropping hp to half while cast is false should start Down exactly once and stop the hand following the boss. If there is a play-mode test that drives the boss flags, it should pass without any change beyond the renamed fields.